The transaction factory in the cTrader accounts module builds a TransactionModel into a local variable named model and then returns that variable on a separate line. The temporary adds nothing. Return the object directly, matching the cleanup under way across the module, with no change in behavior.

Today the factory method builds a TransactionModel with an object initializer. It copies the BalanceHistoryId and the account Id, converts ChangeBalanceTimestamp from Unix milliseconds to local time, and sets Note to an empty string when ExternalNote is null or empty. It stores the result in a local named model and returns it on the next statement. No code touches model between the assignment and the return. Nearby factories build PositionModel and SymbolModel the same way, and the view models use the same temporaries.

I'll return the initializer expression directly. This is the same change I'm making to the position and symbol factories and to the profile and account code, so the module stays consistent. Every assigned property and value stays exactly the same, including the comment about Id and AccountId being the equality keys, so there are no new edge cases. Any existing test should still pass. A test worth pinning down checks the timestamp conversion and that a null ExternalNote becomes an empty string.